There is no way to skip the first tutorial mission in the Classroom. Its pause button is gone, and nothing reaches the pause popup's "Skip Tutorial". What is wanted is that pressing the tutorial's skip button opens the pause popup, and choosing Skip Tutorial there ends the mission just as finishing it would. The player lands back on the map with the story moved past TutorialFinished and the map's own tutorial starting.

In the Classroom scene setup, Tutorial() and Popups() are only called, and their results are thrown away. The tutorial's skippButton is wired to nothing, so a click does nothing. The pause button is absent in tutorial missions, so the pause popup with "Skip Tutorial" cannot be reached. The simplest fix uses what the scene already offers. I keep the GameObjects returned by Tutorial() and Popups(), find the skippButton child on the tutorial, and add an onClick EventDelegate to the PopupManager's "OpenPause". That is the same pattern the map menu uses for OpenSettings and OpenCheats. I would rather not write a separate skip path, because Skip Tutorial in the pause popup should already run the mission's normal end. Whether it really does still needs checking through the test.

The test should walk the real path. Boot fresh, mark CutscenePlayed done, and check that the event is TutorialFinished. Continue the tutorial, click MathsRoom, continue again, accept the briefing, and confirm Classroom is loaded. Then click skippButton and Pause/SkipTutorial and run some frames. After that, no errors should be logged, the current event should be ChapterMissionsFinished, the part number 3, and the tutorial mission number 4. That last value shows the map has started its own tutorial, just as after a tutorial played to its end.